The "change key" menu item in the wallet has no automated coverage. We need a test that confirms changing the master key keeps every saved account readable under the new key and that the old key stops working. It should also confirm that a wrong old key or an unacceptable new key shows "Key set error!" and leaves the saved files exactly as they were. Without this, a regression here could lock users out of their stored passwords.

The start-up tests already cover setting the key on first run and logging in, so the class is better named KeyTests now that it also covers changing the key. I write the new test as a user session. I set a key and log in, add one account, pick "change key" from the main form's menu, then work the change_key form through oldkeybox, newkeybox and button1. The shared base class is getting helpers for logging in, picking menu items, adding accounts, listing tree nodes and reading the stored accounts back through a fresh DataEngine, so the test stays short and drives the forms rather than internals.

There are two failure paths, and both should show "Key set error!". One is a mistyped old key. The other is a new key one character shorter than the one that later succeeds. After both failures I compare PPWData.dat and PPW.xml byte for byte against copies taken before I typed anything, so a failed attempt cannot quietly rewrite either file. On the success path, logging in with the old key must give "Error: password invalid!" and logging in with the new key must list "gmail2, 1". Decrypting PPW.xml under the new key must return the full account unchanged: name, username, password and description. That last check is what proves the accounts were carried over to the new key, not just that the key itself was replaced.